The quick view window lays out the previews of every document the result list shows, but it always opens scrolled to the start. When the selected part is further down, for example the last of many results, it is out of sight. The window should open with the selected part visible.

Today QuickViewForm builds one Preview per document in flpPreviews, each with its part name in a label docked at the bottom. Nothing looks at the list's selection, so the flow panel keeps its default scroll position at the top. With enough results the selected part sits outside the client area. I want to bring the preview whose Document.ID matches DocumentListView.SelectedID into view. I do it in OnShown and not in the constructor, because scrolling works reliably only once the window has its real size and the panel has laid out its children. I use ScrollControlIntoView so the panel works out the offset itself, and I call base.OnShown first. If nothing matches, nothing scrolls and the window opens as before. The summary comment should also say that the window opens on the selected part.

The test needs enough parts to overflow the panel. It uses ten dowel pins, selects the last visible ID, and saves a picture under that part's name. It then finds that preview by its label and asserts that the panel's ClientRectangle contains the preview's Bounds, and that the picture still loads.